The hand evaluation result type sits in a namespace with a meaningless name, A7ITuapjMKdb45vZ0VL. Every reference in this file spells out that name. I want it to have a descriptive name that says what it holds, so that code using it reads clearly and is easier to maintain.

In this method, the hero's hand and the board hand are both evaluated through HandEvaluation.HandEvaluator.Evaluate. The results are declared with the fully qualified type A7ITuapjMKdb45vZ0VL.HandEvaluationResult. That prefix says nothing about what the namespace contains. The namespace holds the result record the evaluator fills in, so I am renaming it to HandEvaluationResults. I considered adding a using alias only in this file, but that would leave the unclear name everywhere else. Renaming the namespace itself fixes it once. The type name HandEvaluationResult stays as it is. Only the qualifier changes here, so the calls and the logic that follow are untouched.

Every file that qualifies the type or imports the old namespace has to change in the same step, or the build breaks. That includes the HasWinningDraw helper and several using lists, and one of those lists also picks up IntCards. Before finishing, I still need to search the whole solution for any remaining A7ITuapjMKdb45vZ0VL reference. There is no behaviour change, so a clean compile plus the existing evaluator tests should be enough to confirm the rename.